Item searches, the copy checks for a work center, and the quick "are there any records" checks fail or misbehave whenever the table name contains spaces or dashes, as "hsmWorks - Work Center" does. Counting records and reading the in-library flag against these tables gives SQL errors instead of a count or flag. As a result, searching and listing items return nothing, and copying a work center can't tell whether the target already exists. These table-based lookups should work for every table name the application uses, including ones with spaces and punctuation.

The problem is in how table names reach the helper calls. The SELECT statements in this file already bracket the table, for example FROM [{table}]. The calls to tableClass.GetSqlCount and tableClass.GetInLibraryFlag, however, pass the bare name: either the table variable or the literal "hsmWorks - Work Center". If those helpers drop the name straight into their SQL text, a name with spaces and a dash is read as a broken statement. That would explain the failures in the search methods, in the quick no-records check, and in the copy-from and copy-to checks.

I can fix this in two places. One option is to have the helpers wrap the name in brackets themselves. The other is to bracket the name at each call site. Other callers probably already pass bracketed names, or names built some other way. If the helpers always added brackets, those callers would end up with doubled brackets. So I'll bracket at the call sites, the same way this file's own SELECT strings do: $"[{table}]" for variables and "[hsmWorks - Work Center]" for the literal. I still need to go through the rest of the project for other GetSqlCount and GetInLibraryFlag calls that pass bare names, and confirm the helpers don't add brackets of their own.

One edge case: a table name that itself contains a closing bracket would still break. I don't expect our table names to contain one. A test should count records in a table whose name has spaces and a dash and get the true count back without an exception. It should also confirm that the item search builds a result array of the right size, and that the overwrite prompt appears when the copy-to work center already exists.